Reading a file's version fails with an exception when an element has no SchemaVersion attribute. Separately, a file written by the same product release, differing only in the last two version digits, is wrongly reported as coming from a newer product. Both checks should behave sensibly.

While scanning elements, the loop reads reader["SchemaVersion"] and checks its Length. The XmlReader indexer returns null when the attribute is missing, so any element before the one that carries the attribute causes a NullReferenceException. Falling back to an empty string keeps the existing "skip if empty, break if found" logic unchanged, with no extra branch.

For the "newer product" check, appProductVersion is built from VersionWithoutBuild with ".00" appended, so its last two digits are always zero. outputProductVersion can have nonzero digits there, so a file from the same release compares as greater and gets the negative "newer" result. I compare both values after integer division by 100, so those trailing digits are ignored on both sides. This assumes the versions are non-negative, so truncation behaves as expected. Tests should cover three cases: an early element without SchemaVersion still finds the value later, an equal release with nonzero trailing digits returns a positive value, and a higher release still returns a negative one.